When a joystick update (axes, buttons or a replace) is queued to the window thread, and the RoboCupGUI service drops before that thread runs it, the queued work can hit a NullReferenceException. By then the drop has cleared the drive-control form. A late joystick message arriving during shutdown should still reach the form it was meant for, or do nothing, but it should never throw. The test for the drive window should cover this race.

Today the joystick handlers, JoystickUpdateAxesHandler, JoystickUpdateButtonsHandler and JoystickReplaceHandler, check `_driveControl != null`. They then post a delegate through WinFormsServicePort.FormInvoke, and that delegate reads `_driveControl` again when it runs on the window thread. If the drop handler clears the field between the check and the run, which the handler comments say it may do, the delegate dereferences null. The fix is to copy the field into a local once, test the local, and let the delegate close over the local. The delegate then drives the form that existed when the update was accepted, and the update does nothing to a form already gone. I could re-check the field inside the delegate instead, but that reads it twice and loses the update for no reason. The local copy is simpler and has no window.

The test has to force that ordering on purpose. I block the window thread with a WinFormsServicePort.Invoke that sets one event and waits on another. Then I send an UpdateAxes to the pad and give the handler a moment to queue its FormInvoke. Next I find the service by looking for the one with a `_driveControl` field, post DsspDefaultDrop to it and wait for IsDropped. Only then do I release the window thread. After the form reports IsDisposed, I assert that nothing mentioning NullReferenceException reached the console error stream. I swap that stream for a synchronized StringWriter from the moment the window thread is held until the finally block. The finally block must release the thread and restore Console.Error even when a wait times out, so a failure does not hang the run.